Hit testing on line annotations and their arrow heads does not work. The shared geometry helpers hold a point and a shape, but nothing builds them from a segment, a polyline or a polygon, and nothing answers whether the point lands on the shape. A line should count as hit within half its width plus two units on every side, past its ends as well. A polyline or open head should count along any of its segments. A filled head should count inside and on its outline, notches included. Selecting a thin or short line should work, and degenerate inputs should not throw.

The helper types in this file are holders only. HandleState keeps an anchor, an array of anchors and an int field named m_RenderingMode, whose name is unclear for what it holds. SegmentState keeps a position and points and already has a Factor constant of 2.0. ShapeRegion keeps an origin and containing anchors. None of them can be built from a point plus geometry, and none answers a hit question, so the line hit test has nothing real to call. I plan to give each type a constructor that takes the point, the geometry and, where it applies, the width, and a method that returns the answer.

For a segment, I build a rectangle. I take the unit direction along the segment and scale it by width / 2 + Factor. Its perpendicular is the across vector. The four corners sit at each end, moved out along and across. This gives square caps, so a point diagonally past the end, such as (13, -3) for a width-2 segment from (0,0) to (10,0), still hits. A plain distance to the segment would give round caps and miss that corner, so I use the rectangle. I then hand the corners to ShapeRegion, so segments and filled heads share one containment rule. A zero-length segment would give a zero vector. In that case I fall back to the direction (1, 0), so a single point becomes a small square and does not divide by zero when normalising. The polyline test builds one segment per pair of neighbouring points. Its loop bound gives zero segments for an empty array, one degenerate segment for a single point, and n−1 segments otherwise.

ShapeRegion.Contains first checks the outline. The point counts as on an edge when the cross product is within 1E-06, the dot product is not negative, and the offset is no longer than the edge. That way a point on the line through an edge, but beyond the edge, such as (-1, 0), does not count. After that, the usual ray-crossing parity decides inside or outside. The division by edge.Y only runs when the two Y values lie on opposite sides of the origin, so that value is never zero.

Outside this file, the line hit test has to call the new segment check. The arrow heads probably route through these types: polygon heads use the region, and open or closed heads use the polyline, with closed heads given their first point again at the end. Tests should pin down the exact reach at width/2 + 2, including just past it; a pure dot; a polyline hit on its second segment but not at the middle of the bend; the empty and single-point polylines; and a U shape, checking a vertex, a point on the notch edge, the notch inside, and points just outside.